The boundary-handling base types and the computation's condition list still carry the "Pelsania" prefix, for example CDPelsaniaBoundHandling and ListPelsaniaCond. The prefix doesn't say what these types are. They should take the "Abs" naming, as in CDAbsBoundHandling and ListAbsCond, across the casting description and both heat computations, so the abstract bases read consistently and callers use one set of names.

The boundary-condition factory in the heat computation accepts a CDPelsaniaBoundHandling. It builds an HCBoundCond only for CDBdHMoving, CDBdHConstantNonAir, CDBdHGeneralNonAir and CDBdHGeneralRefWeather. A non-null result goes into hc.ListPelsaniaCond. Any other handling returns null, and nothing is registered. The base classes are being renamed to CDAbsBoundHandling, CDAbsBound and CDAbsBoundHandlingRefWeather, and the list on HCHeatComp becomes ListAbsCond. Once that happens, this signature and the Add call no longer compile, so they have to follow. I'll also update the comment that names the list.

This is a pure rename, so the type checks, their order (the last match wins) and the null handling all stay exactly as they are. The same edits are needed in the HMC factories, the block-bound factories, the ME variants that take CDAbsMEBoundHandling, and the CDBdH* subclasses. Any other reference to the old names still needs a search. The existing tests should pass unchanged. A useful check is that each of the four supported handlings is still added to ListAbsCond and that an unsupported one is still left out.